The MultiMove add-in no longer matches the kinematics API it builds against. Each file uses different, outdated role names for the CKT_Kinematics role enum, and this file still imports the old GUI support namespace. The add-in should compile against the current API again, with consistent tool and workpiece role checks everywhere.

In this file, the combo-filling loop over m_qualelia.KinematicsCollection compares each kin.KinRole with eKT_KinRole.KIN_ROLE_REPOSITIONER and adds the parent mechanism's name when they match. The file also imports ABBInternal.GUISupport. Across the add-in, the same enum is compared against many different names: eKT_KinRoleBase, ROLE_SECONDARY, ROLE_PRIMARY, ToolRobot, WorkpieceRobot, KYNTHESIS, SYNTHESIS, KT_DUT. So the call sites disagree with the enum and with each other. The current API seems to define only two roles, kinRoleTool and kinRoleWorkpice (with that spelling), under the QualeLia namespace.

I'll keep this check's meaning, which is to list the mechanisms that act as tool robots, so it becomes kinRoleTool. I'll also point the using at DRAVEVIOInternal.GUISupport. Other files need the same renames, so I'll map every "tool" check to kinRoleTool and every "workpiece" check to kinRoleWorkpice. I'll leave the misspelled name as the API defines it. A test should fill this combo and check that it lists only tool-role mechanisms.